The double-sided materials toggle subscribes to settings change events but never unsubscribes. Once the toggle's object is destroyed, for example on a scene change, the settings object still calls into it. That leaks the controller and can run refresh logic on a destroyed object. The toggle should stop listening when it goes away.

Today the controller adds Refresh to OnDobleSidedMaterialsOptionWasChanged. It also subscribes an anonymous lambda to RealtimeShadowsModifiabilityWasChanged, which ignores its bool argument and calls Refresh, and then it calls Refresh once. Nothing ever detaches these handlers. The settings object probably outlives this component, so it keeps a reference to a dead controller. The lambda can't be removed at all, because no reference to it is kept.

I'll replace the lambda with a named method that takes the bool and calls Refresh. I'll add an OnDestroy that unsubscribes both handlers from the same CurrentSettings instance. Storing the lambda in a field would also work, but a named method is simpler and clearer. One edge case still needs a look: if CurrentSettings can be swapped at runtime, the unsubscribe would hit the wrong instance. A test should destroy the controller, raise both events, and confirm Refresh no longer runs.